The FPS overlay keeps a one-off local, `triss`, whose only purpose is to feed a single zero check that hides the text when frame time is zero, as when timeScale is 0. The unclear name makes that check harder to read. It should read directly, with the paused-game behaviour unchanged.

Right now the display routine copies Time.deltaTime into a float named `triss` and only uses it in the check that turns the text colour fully transparent when it equals zero. The comment there says the text is hidden while frame time is zero, as when timeScale is 0. The name `triss` is unclear and says nothing about what it holds. The variable is also declared well above its one use, so a reader has to jump back to learn that it is just the frame delta.

I'll drop the local and compare Time.deltaTime to zero directly in the condition. Keeping the local under a clearer name would also work, but a single read inside one method call gains nothing from caching, and inlining puts the intent right next to the comment. Behaviour should stay identical. The check still uses the current frame's delta, not the smoothed `deltaTime` field that drives `msec` and `fps`. The transparent colour still overrides the yellow set when fps is at least 10. A quick check that the overlay vanishes at timeScale 0 is enough.